The menu code uses inconsistent names for two private fields. The flag for the advanced controls window is `showadvancedControls`, with a lowercase "a" that does not match `showLightControls` and `showLocoControls` next to it. The cached engine temperature component is held in `engtemp`, a terse abbreviation. The F11 GUI stats code uses the same `engtemp` name for its own reflection-based copy. These names make the code harder to read and search. I want them to follow the naming style of the fields around them, in both places. Behaviour should stay exactly as it is.

Right now the menu class tracks which sub-windows are open with three booleans. Two of them, `showLightControls` and `showLocoControls`, use camel case with a capitalised second word. The third is `showadvancedControls`, with a lowercase "a". It is set in several places: when the menu closes, in the reset routine, from the toolbar selection at index 2, by the "Advanced Light Options" button, and by the advanced window's own "Close Window" button. It is read before `GUILayout.Window(3, ...)` is drawn. Because the name is irregular, a search for "showAdvanced" misses it, and the three flags do not read as a set.

The engine temperature field `engtemp` has the same kind of problem. It holds an `EngineTemperatureSimulation`, but the name gives little hint of that. The flags that guard it are `hasEngTempSim` and `engineTempInitialized`. The lifecycle is spread across the file. The field is cleared when the selected locomotive changes, in the reset routine, and in the catch block of the stats display. It is looked up on menu toggle and again in the stats path once `hasCustomizableGP38Base` is true. The stats window reads `engineTemperature` and `Overheat` from it. I plan to call it `engineTempSim`. That lines up with `hasEngTempSim` and says what the object is.

This is a pure rename. I'm not changing any logic, so I don't want to merge the flags or restructure the visibility state. An enum for the open window might seem tempting, but it would not work here. The "Advanced Light Options" button opens the advanced window alongside the light window without changing the toolbar selection, so more than one window can be open at once. A single enum value cannot hold that, so the separate booleans stay. Both fields are private, so nothing outside the class can bind to the old names.

There is a second file in the F11 GUI namespace that keeps its own `engtemp`, typed as `object` and read through reflection. It has its own debug block and `DisplayEngineTemperatureInfo`, plus doc comments about the cache. That field should be renamed to `engineTempSim` as well, so the two parts of the project use the same term. Its comments describe the cache and the Initialized flags without naming the field, so they can stay as they are. Every use in its reflection calls (`GetType`, the `GetValue` calls for the temperature, the overheat property and the cooling fans) must change in step, or the file will not compile. I'll rely on the compiler to catch any I miss. Before finishing, I'll search both files for any leftover `engtemp` or `showadvanced`, including in comments.

The edge cases are whatever the old names already handled, and they must still behave the same. Switching locomotives must still null the cached component and reset both flags, so no stale temperature shows. Closing the menu must still close the advanced window. The catch path must still clear the cache so the component is found again on the next stats frame.

No new test is really needed; compiling is the main check. If there is any GUI test harness, I would check a few things. Selecting toolbar index 2 should still open the advanced window. The "Advanced Light Options" button should open it without changing the toolbar selection. On a GP38-based locomotive with the simulation present, the temperature and overheat labels should still appear.